When the custom colour list has fewer than 64 entries, an indexed colour reference that points past the end of the list throws instead of resolving a colour. Such indices should fall back to the built-in colour table, the same way higher indices already do, so that conversion keeps working.

Right now, when CustomColors is non-null and non-empty, any indexed reference below 64 is looked up directly as CustomColors[(int)aRef.Indexed.Value]. The comment even admits the list has to hold at least index+1 entries, or the indexer throws. A user-supplied list shorter than 64 entries is plausible, and a document that references, say, index 20 with only 16 custom colours fails the whole conversion.

I'd rather extend the existing condition than pad the list or wrap the lookup in a try/catch. The fallback branch already calls JPC.ResolveIndexColor, so adding a Count check beside the < 64 test sends out-of-range indices to it naturally. I'll reword the comment to match. Tests should cover several cases. With a short custom list, an index inside the list returns the custom colour, an index past its end returns the built-in colour, and an index of 64 or more still uses the built-in table. Null and empty lists should behave as they do today.